The closeup scripts have small readability problems: some names do not say what they hold, and some code is redundant, such as calling `.gameObject` on something that is already a GameObject. The code should be tidied so it reads clearly, with no change to gameplay.

In `Closeup8_2`, `RemoveBoltInit` takes a GameObject parameter called `tool`. That name is vague about what is passed in. The object is probably the handle the player works when removing the bolt, so I will call it `handle`. Any use of the parameter inside the method has to be renamed too, and I still need to check that no caller passes it by name. Further down, in the sorting-order loop, `otherTile` already comes from `GetChild(i).gameObject`, so `otherTile.gameObject.name` just hops back to the same object. Plain `otherTile.name` does the same thing.

I am deliberately not touching `component.gameObject`, because that one is a real lookup from a component. The sibling closeups get the same treatment: clearer local and parameter names, and no redundant `Instantiate` cast. Nothing observable should change. A test would only need to confirm that the other tiles in the same column still get a sorting order one below the component's, and that bolt removal still starts as before.